The section headers in the Tabbles_logic partial class end with parenthetical tags such as "(Tabbles_logic.4)", "(tabbles_logic.3)", "(Tabbles_logic.10 to .17)" or "(Tabbles_logic.26, .27, Tabbles_logic__)". A reader cannot use these numbers to find anything in the project, and their casing is not even consistent, so they add noise without adding meaning. The headers should simply name the area of the program each section covers. Any comment elsewhere that points into this class should name the part it means in words, so that no cross-reference depends on these numbers.

Each major section of this file opens with a one-line header comment: the internet icons, login, background jobs that end on an exception, the queues of changes in the file panels, Outlook messages and overlay refresh, the quick-tag window, the rules windows, the overlay icon handlers, start-up entry points, the user's background jobs, opening tabbles of an item, and requests from Explorer. Each of these headers ends with a parenthetical list of dotted numbers. Some are single, like ".32", some are ranges, like ".18 to .23", and some are odd forms like ".fs" or "Tabbles_logic__". The casing also switches between "Tabbles_logic" and "tabbles_logic".

What these numbers refer to is unclear. As far as I can tell, nothing in the project is organised or named by them, so a maintainer who reads "(Tabbles_logic.24)" has nowhere to look it up. The words before the parentheses already say what the section is about. The tags only suggest a structure that a reader cannot follow.

For the headers themselves, the simplest fix is to drop the parenthetical and keep the descriptive text unchanged. I considered replacing each number with a descriptive label, in the style of "Tabbles_logic.StartupSettingsLoad", which is how I plan to fix references in other files. Here that would only repeat the header's own words. The descriptive name matters where a comment in another file points into this class, because there the reference has to stay meaningful once the number is gone. Two such spots need this: the sample-tags test comment, which becomes StartupActivationAndSampleTags, and the settings-save comment in mainSplit1, which becomes StartupSettingsLoad. The same clean-up applies to the mainRec partials, whose section headers carry "(mainRec.72)" and similar tags, and whose class summaries mention "files mainRec.50 and up". Those summaries should speak of the later mainRec files instead. The comments partial has a reference to "comments.8" that should become a named part, ViewSetupAndPreviewLoad.

There are a few edge cases. Some headers are followed by further comment lines, such as the note about the overlay icon handlers writing overlay_handler_n.xml under a named mutex, and the note that the Explorer request polls (ProbeLoop, RandomDelayContinuation) are not started. Those lines carry real information and stay exactly as they are. Only the trailing tag on the header line goes. I also have to keep each "// ---- … ----" frame intact, so the headers still read and search the same way. Nothing else in the file should move: the declarations, the handlers such as handleDriveScanException, and the workflows such as the one behind openTabblesWindowWithGivenAks are untouched.

Since the work is comment-only, it cannot change behaviour, and there is no runtime effect to test. The useful check is a project-wide search once the edits are done. It should find no remaining "Tabbles_logic." or "mainRec." followed by a digit, and no lower-case "tabbles_logic." variants, in comments anywhere. That catches references in files I haven't opened yet. The build and the existing test suite, including SampleTagsTests, still need to pass, since a stray edit outside a comment would show up there.

Any remaining numbered references in other partial classes probably deserve the same treatment later. For now I'm limiting this to the headers in this file and the handful of places that point into Tabbles_logic, mainRec and comments, so the clean-up stays easy to review.